When a new connection string without a password (for example one using Integrated Security) is entered in the settings form, applying it fails with an unhandled error. The user should instead see a clear error saying a database password must be given, and nothing should change.

Right now the method that applies new connection info works out the previous and new database types. It then reads newConnStrBuilder["password"] with no check, encrypts it with NCipherUtility.Encrypt<AesManaged>, writes it back and updates txtConnectionString. The comment says that a missing "password" key makes the indexer throw before anything changes. That keeps the state intact, but the user gets an exception instead of a message. Integrated-security strings are a real input, so this case needs a proper answer.

I'll check ContainsKey("password") right before the read. If the key is missing, I'll show RadMessageBox with a new resource string, DatabasePasswordMustBeGiven, under Resources.TitleError with an error icon, and return. Because the check comes before the encryption and before the textbox is updated, nothing is modified. The comment needs rewording to match. The new resource string has to be added. A test should call SetNewConnectionInfo with an Integrated Security string and assert that exactly that one dialog message appears.